Older APC controllers (firmware APC V02.01) answer the all-controller-data request with a shorter reply that has no electrical-signal fields. Today reading all controller data from such a unit is not covered. I want a regression test that shows the short reply is accepted, with empty electrical unit, in a single exchange, so older firmware keeps working.

APCV02.GetPressureControllerData_AllData probably asks for the unit, then the pressure, then sends OALLCTRLDATA and parses the reply as the layout that carries the electrical signal. An older controller sends fewer fields. The intended behaviour is that the same reply gets parsed again as the short layout. The point to pin down is that no second OALLCTRLDATA request goes out: a retry would cost a round trip and could read a stale or different answer. That is why the test asserts exactly 3 entries in Content: unit, pressure and one OALLCTRLDATA exchange. I still need to check that the parser really falls back this way and does not re-query.

I drive the InstrumentSimulator with "apc", "version=APC V02.01" and "layout=short", so the simulator probably has to support the short layout. I assert IsCorrect, unit kPa, control mode Measure, stable state Stable, and an empty ElectricalUnit rather than null, so callers can rely on it. I close the controller in a finally block so a failed assert does not leave the port open.